The alt/az mapping breaks on machines whose regional settings use a comma as the decimal separator, such as German. A mapping point string is a list of comma-separated numbers. On those machines the saved values carry commas inside them, or a string saved on another machine is read back wrong. A mapping made on one PC must load correctly on any other PC, whatever its locale. Separately, the invalid-mapping message grows longer each time a bad string is loaded. It should only show the current error.

A mapping is stored as points separated by ';'. Each point holds six comma-separated fields: az, alt, x, y, distance from centre and angle from vertical. CreateAltAzMappingStrings builds each point with a plain interpolated string, so the rounded doubles are formatted with the current culture. Under de-DE, Math.Round(12.345, 2) comes out as "12,34". That puts an extra comma into a field whose separator is already a comma, and the point splits into more pieces than it should. The parsing side has the matching problem. Convert.ToDouble(values[n]) also uses the current culture, so on a comma-decimal machine "12.35" is not read as twelve-point-something. The '.' is probably taken as a group separator there. The result is either garbage values or the "supplied mapping point data is invalid" path.

The cure is to make the stored format independent of the machine. I will wrap the interpolation in FormattableString.Invariant and pass CultureInfo.InvariantCulture to every Convert.ToDouble call, including the two that feed the (int) casts for x and y. I could instead pick a different field separator, but that changes the on-disk format and still leaves parsing locale-dependent. Invariant culture keeps every string that was written correctly, on a dot-decimal machine, readable as before. Strings already saved from a comma-decimal machine are corrupted by the extra commas and cannot be repaired. They should probably end up flagged invalid rather than silently misread, and I need to check how the field-count validation handles an oversized split.

The error text is a separate bug. When parsing fails, IsInvalidString is set to its old value plus a newline plus errorString. Loading a bad mapping several times therefore keeps growing the message and carries stale errors forward. It should just be set to the current errorString. I also want to check what happens to IsInvalidString on the success branch, so that a good load after a bad one does not leave an old message visible.

While I am here, I will rename CreateAltAzMapping's fitZenithMaxSteps parameter to iterationCount, because that is what FitZenithPoint does with it. Any caller that passes it as a named argument has to be updated, so I need to search for those. The CentralLogging using is no longer needed and goes. System.Globalization is needed for CultureInfo.

A test should set CurrentCulture to de-DE and check three things. First, CreateAltAzMappingStrings produces dot decimals and exactly six fields per point. Second, parsing that string gives back the same az, alt and x/y values. Third, an invariant string written under en-US parses identically under de-DE. A fourth check loads an invalid string twice and asserts that IsInvalidString equals the single error message, not a repeated one.